The Android test helper that taps a search result carries a redundant cast when it reads the list's item groups. This adds compiler or analyzer noise to the test code. The helper should read more cleanly and still select and tap exactly the same row as before.

`TapResult` finds the single `ListView` whose `ItemsSource` holds at least one non-empty group. It then builds `groups` by casting `list.ItemsSource` to `IEnumerable`, flattening each group into a list of `BaseSearchResultItemViewModel`, and tapping the row that matches. `ItemsSource` is probably already declared as `IEnumerable`, so the explicit cast does nothing and is the kind of thing an analyzer flags as redundant. I will call `Cast<IEnumerable>()` directly on `list.ItemsSource`. Before relying on that, I need to confirm the property's declared type, because if it were `object` the code would stop compiling.

I considered reusing the `groups` pattern variable from the `Single` predicate instead. It is scoped to that lambda, though, so it is not available afterwards. Dropping the cast is the smallest fix.

Behaviour does not change. The same group and row indices reach `NotifyRowTapped`, and the existing tests that tap search results should pass unchanged, so no new test is needed.